In the masked edit's editing code, the two delete paths (deleting the character at a position, and deleting the character found by a search) each carry their own copy of the same section-delete, caret, pivot and content-changed logic. The aim is one shared implementation so later fixes apply to both paths, with behavior unchanged.

Today the first method checks that `position` is in range and editable. It then takes `chars[position].Section`, calls `DeleteRange(position - start, 1)` relative to the section's `StartIndex`, and sets `caret` to `start` plus the returned offset. It sets `pivot` to the caret, calls `OnContentChanged` and returns true. The second method finds an index `k`, returns false in its own early cases, and then repeats the exact same sequence on `k`. The duplication means any change to caret placement or change notification has to be made twice and can drift.

I'll pull that tail into a private helper that takes the chars array and an index. Both callers keep their own validation and index selection, and only the shared delete step moves. Behavior should be identical. A test should pin down the caret and pivot after deleting from both paths, including a character at a section boundary, and check that the content-changed notification still fires once per delete.